Several Reset methods on the gradient-style fill class do not restore the value a caller sees afterwards. Resetting angle, wrap mode, gamma correction, focus, focus scale, start color or end color only clears the "was set" marker and leaves the old value in the property. Resetting start or end opacity quietly changes the color and skips the normal setter path. The same opacity reset problem exists on the solid fill. After any Reset, each property should read back its default and behave as if it had been set that way, so designers and serialization stay consistent.

Today each ResetX method except the two opacity resets only calls this.Reset with the matching SetFlags value. My guess is that this clears a bit in the set-flags mask that serialization or style inheritance looks at. The backing storage is left alone: this.angle, this.data.WrapMode, this.data.GammaCorrection, this.focus, this.focusScale, this.startColor and this.endColor. So after ResetAngle the Angle getter still returns the old angle. The two opacity resets are a separate problem. They rebuild the color with ColorUtility.OpaqueColor and write the field directly, so they go around whatever the StartOpacity and EndOpacity setters do. That likely includes flag tracking and change notification.

For the plain value properties I write the default into the field next to the existing Reset call: 0 for angle, DefaultWrapMode, false for gamma correction, DefaultFocus and DefaultFocusScale. The colors need care. Opacity sits in the same Color as the RGB, so resetting the color must not also reset alpha. I copy only the RGB channels from DefaultStartColor and DefaultEndColor through ColorUtility.CopyRGB by ref. I need to confirm that helper keeps the target's alpha as I expect. For opacity I route through the property, setting StartOpacity and EndOpacity to 1, so the setter's own bookkeeping runs. The solid fill's ResetOpacity changes the same way, to Opacity = 1.

One thing to check is whether the opacity setters mark the flag as set rather than clearing it. If they do, a reset would leave the property flagged, and I should check how ShouldSerialize treats that. Tests should set each property, reset it, and assert two things: the getter returns the default, and the flag is cleared. Color tests should confirm that a custom alpha survives ResetStartColor and ResetEndColor, and that the RGB survives the opacity resets.